The tiling decision for big image levels checks the iteration count against a hard-coded 2 in two places. If the big-level iteration count is ever changed, big images will stop being tiled. The check should follow the configured big-level iteration count wherever it is defined.

Both processing paths first decide whether a level is "big" by comparing nIters to the literal 2. Only then do they tile, and only if the image is wider than tileWidth or taller than tileHeight. The comments confirm the intent: only big levels, identified by their iteration count, are tiled. That count is probably held in n_big_iterations elsewhere in the file. Because the literal duplicates it, the two can drift apart. If someone changes n_big_iterations, big levels would silently drop to the single-buffer path, even for images larger than a 512x512 tile.

Comparing against n_big_iterations in both places keeps the check in one source of truth. It is better than adding a separate flag, because the code already keys "bigness" on the iteration count. I still need to confirm that n_big_iterations is in scope at both sites and currently equals 2, so behaviour stays the same today. A test should set the big iteration count to a value other than 2 and check that an image larger than one tile still takes the tiled path.